The CSoftSMS task cannot send a text message through the SOAP web service, so backups that are set to report by SMS never reach the number. The task should post the message to the configured SmsUrl and read the reply without failing.

The proxy classes for the sendsms4 service are all declared internal. That includes Service, the message types such as Recipient, SendOptions, WAPPush and si, and the enums action and DataFormat. The XML serialiser behind SoapHttpClientProtocol probably needs public types to generate its mapping, so building the SubmitMessage call fails before any request is sent. DataFormat also has no members at all. The new comment says that giving it a member is what lets the serialiser map the type, so an empty enum probably breaks the mapping as well. I make every proxy type public, rather than hand-writing SOAP. I give DataFormat one member, Binary, because Data is hexBinary. The schema's real values for DataFormat are unknown, and the header comment has to say so.

The test starts an HttpListener on a random port, sets SmsUrl to it, and returns a canned SubmitMessageResponse. It checks that the run has no failures, that the request contains the number, and that the request contains the message with $MACHINE$ replaced by the machine name.